Two small geometry helpers, the arc-midpoint calculation and `lineL`, each store their result in a throwaway local variable and return it on the next line. This adds clutter without adding clarity. The helpers should return their results directly, and their behaviour must stay exactly as it is.

The arc-midpoint helper computes nX and nY from arc.Center, arc.Radius and MIDreadianR. It builds a Point3d named mid with Z set to 0 and then returns mid. `lineL` computes the planar distance between line.StartPoint and line.EndPoint with Math.Sqrt and Math.Pow, stores it in L, and returns L. In both cases the local is used once, right after it is assigned, so it adds nothing. I return the expressions directly instead.

This is purely cosmetic. The arithmetic stays the same, `lineL` still ignores Z, the midpoint keeps Z at 0, and the evaluation order does not change. I am not touching the Math.Pow calls or the odd name MIDreadianR, because renaming or rewriting the formula would widen a no-op cleanup into a behavioural review. Callers see identical results, so nothing else needs to change. Any existing test that checks midpoint coordinates and line lengths for known arcs and lines should pass unchanged.